Many source files in the game carry stale using directives. These point at networking, storage, social sharing, comms fallback and serialized-data namespaces the files no longer use. The stale imports add noise and tie each file to libraries it doesn't need. They should go, leaving only the imports the code actually relies on, with behaviour unchanged.

This file imports Microsoft.Xna.Framework.Net, Microsoft.Xna.Framework.Storage, Spring.SerializedData, Spring.Comms.Fallback, Spring.Comms.Client, SocialManager.SocialSerializedData and Spring.SocialSharing. It probably references nothing from any of them. The same block appears almost word for word in several sibling files, so it was likely pasted from a template. Each unused import hides the file's real dependencies and keeps it coupled to those libraries. The same cleanup needs doing across the other files that share the block, and across the ones with longer lists, such as the AWSSDKSrc, SAL and BrasaVel imports.

I am only deleting directives, not adding aliases or fully qualifying names. The file keeps the XNA Content, Graphics, Input, Touch, Audio and core imports, plus System.IO.IsolatedStorage, System.Xml.Serialization, Spring and Spring.UI. The risk is a type or extension method that resolves only through one of the removed namespaces. I need to check that before dropping each one. The build is the real test: it must compile cleanly on every target platform.